A plain DDA workflow does not behave as it should: create a database, define a table with a primary key, insert rows, seek a row by key with Find, then update or delete it. Expressions the engine evaluates at row level (key values for a seek, column defaults, identity steps) should give correct results so rows can be found, changed and read back after reopening.

Today three places call a parser's Parse with true as the third argument. The first is SetDefaultValue, which stores a default rule's expression. The second is the identity-step branch that evaluates rule.Step against a row and adds it to rule.Last. The third is the key-building loop that parses each part of the key, evaluates it against currentRow and converts the result into key[i]. All three evaluate a standalone expression against one row; none is parsing a query. The flag probably puts the parser in a mode meant for another context, and here that breaks the result, most visibly when Find builds a primary-key value.

I will pass false at all three sites so they are handled the same way. I won't change how Parse treats the flag or its default, because other callers probably depend on the current behaviour and still need a check. Edge cases: empty key parts are still skipped by the continue, and a default rule keeps its UseInUpdate setting. A test should insert three rows, find Id 2 and rename it, find Id 3 and delete it, reopen the file, and expect exactly "1 Ann" and "2 Bobby". A second test should cover a column default and a non-trivial identity step.